Several small wrapper methods in Module1 first store the result in a throwaway local, such as `__unnamed001`, and then return that local. It is noise that makes these helpers harder to read and review. They should return the computed value directly, with exactly the same behaviour and signatures, so the code reads cleanly.

The wrappers involved are the strcpy_s helper, GetCameraStatus, IsPtzBusy and the accessor that may zero the short at offset 226 before reading it. Each one computes a value, assigns it to a local named `__unnamed001` and then returns that local. The name tells a reader nothing, and the extra step adds nothing. The same pattern appears elsewhere in the project in locals like `result`, `slot`, `target` and `b`, so I am cleaning it up consistently rather than only here.

The rewrite inlines each expression into its return statement. I need to keep evaluation order and side effects identical. In the offset-226 accessor, the conditional write of 0 must still happen before the read, so only the final read moves into the return. The types must also stay exact. IsPtzBusy keeps its bool return with the U1 marshalling attribute, and the short accessor still reads through a short pointer, so no implicit widening or narrowing creeps in. Existing callers should see no difference. Tests could confirm that GetCameraStatus still forwards the int at offset 112, that IsPtzBusy still reads byte 224, and that the strcpy_s wrapper still returns strcpy_s's error code.